The starfield behind the parallax background spins far too fast, or jumps erratically, as world rotation changes. Both the night and day star layers are affected, and the same happens on another parallax map that draws the full star texture. The rotation should track the world rotation smoothly at the intended angle. Separately, the planet sky gradient behind the scene looks wrong. It appears stretched or clipped, as if it samples past the end of the gradient image, instead of the whole gradient filling the screen height. Both make the background look broken when the player moves.

In the star-drawing code, `worldRotationDeg` goes straight into the rotation argument of `spriteBatch.Draw`. That argument takes radians. Passing a value in degrees makes the sprite turn about 57 times as far as intended, so even small world-rotation changes whip the stars around. The night texture `_fullStarTexture` and the day texture `_fullDayStarTexture` are both drawn this way, each about its centre at the bottom-middle of the screen. The other parallax map has the same call pattern for its single star layer. I'll wrap the value in `MathHelper.ToRadians(worldRotationDeg)` at each call site. I could rename the variable or convert it once upstream, but I don't know who else reads `worldRotationDeg`. Converting where it is used keeps the variable's meaning intact and the change local. The day layer borrows the night texture's bounds, origin and scale, as the comment notes, so only its angle changes.

The gradient draw takes a one-pixel-wide column from `_planetBackground` and stretches it. Today the source rectangle starts at y=1 and is `SpaceGame.SCREEN_HEIGHT` tall, regardless of the texture's real height. The vertical scale, however, is `SCREEN_HEIGHT / _planetBackground.Height`. The two disagree. If the texture is shorter than the screen, the source runs off the texture. If it is taller, part of the gradient is never sampled. Either way the scale then multiplies an already screen-sized source, so the output is not one screen tall.

The fix ties both to the texture. The source becomes x=1, y=1, width 1, height `_planetBackground.Height - 1`, which covers the column from row 1 to the bottom. The scale becomes `SCREEN_HEIGHT / (_planetBackground.Height - 1)`, so the sampled rows map exactly onto the screen height. I keep the offset of 1, probably to skip an edge row or column. The width scale of `SCREEN_WIDTH` and the `colorMul * alpha` tint stay as they are. One edge case: a texture only one pixel tall gives a zero-height source and a divide by zero. The asset is presumably taller, but that is worth checking.

For testing, I'd pin down that a world rotation of 90 degrees turns the star sprites a quarter turn, not several full spins, for both layers and on both maps. For the gradient, the drawn height should equal `SCREEN_HEIGHT` whatever the texture height, and the source rectangle should stay inside the texture bounds. A screenshot at a known rotation and light percent would catch regressions in both.